The exception handler that reports Subversion tool failures still checks the old "Failed" result code. The result codes have been renamed, and the internal-error value is now Unexpected. Internal errors should again be shown as errors with the full exception detail, and all other codes should stay warnings.

In the catch block, an SvnToolException with ErrorCode Unknown shows a plain "Internal error." through MH.GetMessage. A code equal to SvnToolResult.Failed is shown with uic.ShowError and AutoMH.GetMessage, which receives the inner exception. Every other code goes to uic.ShowWarning. The SvnToolResult enum now lives in Core.Exceptions and uses descriptive names, so there is no Failed value. AutoMH.GetMessage now handles the internal-error case under Unexpected, which is where it formats the inner exception's full message chain. The branch therefore has to compare against Unexpected. Otherwise internal failures would be downgraded to warnings, or the code would not compile at all.

I am keeping the three-way split: Unknown, then Unexpected, then everything else. I am only swapping the enum member and updating the comment that names the codes. Other call sites that used the old names, such as lock and working-copy checks, are being renamed too, and I should look for any I have missed. A test should check that AutoMH.GetMessage produces a "Cannot perform" headline for every non-Unknown SvnToolResult. It should also check that Unexpected includes the inner exception text after "Internal error:".